The public `GpsTrackingPosition` type is currently a sealed, metadata-attributed class with read-only properties. It cannot be subclassed, and its values cannot be set by anything but its one constructor. I want `GpsTrackingPosition` to be an ordinary public, inheritable position class. The positions read back from the tracking file should be an internal detail that callers still see as `GpsTrackingPosition`.

Right now this file declares `GpsTrackingPosition` as a public sealed partial class. It carries `SpecialName`, `MarshalingBehavior`, `Threading` and `Version` attributes, exposes get-only `DateTime`, `Latitude` and `Longitude` properties, and has a constructor that assigns all three. Being sealed and attribute-heavy, it cannot serve as the plain public type: nobody can derive from it, and the properties have no setters for a subclass to use. `GetTrackedPositions` builds these objects directly from each parsed line of the tracking file.

I'll keep this attributed partial but turn it into an internal sealed class for the file-read snapshot, with its constructor renamed. I'll add an `Activatable` attribute tied to a factory interface and have it implement a small class interface. A separate plain public `GpsTrackingPosition` takes over as its base, with protected setters, so the snapshot's constructor assignments still compile against the inherited properties. I prefer this to simply unsealing the attributed class because it keeps the public type free of the metadata attributes. `GetTrackedPositions` then has to fill a list of the snapshot type and return it as `IEnumerable<GpsTrackingPosition>`. When no tracking file exists yet, the result is still an empty list. A test should check that the parsed timestamp, latitude and longitude come back unchanged through the `GpsTrackingPosition` view, and that the public constructor still sets all three properties.